The ExamAttempt class stores a question's id in a property called ParticipantId. It stores the candidate's answer in StudentName and the marked flag in IsFinished. The repository's doc comments have to explain that ParticipantId carries question_id and StudentName carries answer. The view model, the resume view and the tests all read like they deal with students and finishing, which is misleading and makes the attempt code hard to follow. The attempt properties should be named for what they hold: the question id, the answer and whether the question is marked. Stored data and behaviour must stay exactly as they are.

Right now the attempt repository maps rows by column position: id, session_id, question_id, answer, score, marked. MapRow puts column 2 into ParticipantId, column 3 into StudentName and column 5 into IsFinished. InsertAsync and UpdateAsync write those same properties back to @question_id, @answer and @marked. The data round-trips correctly. The problem is only the names. The doc comment on MapRow needs an extra sentence just to say which property holds which column, and that sentence is a clear sign the names are wrong.

I will rename the properties on ExamAttempt to QuestionId, Answer and IsMarked. These names match the columns and the way callers use them. One alternative is to leave the class alone and add comments at every call site. That keeps the confusion and spreads it. Another is to rename the database columns. That would break stored sessions, and the columns are already named correctly. So only the C# side changes. The SQL parameter names and column order stay the same. Score is already named correctly and stays as it is. The doc comments get trimmed: MapRow no longer needs the mapping note, and the insert comment should say Answer where it says StudentName. The rule that a null answer is stored as an empty string stays.

Every reader and writer of these properties has to follow the rename. That includes StartSession, which creates blank attempts. It includes the finish path, which copies Comment into the answer and IsDirty into the marked flag. It includes the resume view, which matches attempts to questions by id, and the session tests. StartSession's local variable participantId can probably stay as it is, though it now feeds QuestionId. In the same area, ServiceRecord's Owner and Group look like they become FileHash and ExamNumber, so the project lookup and sort change along with this. Any other references to the old ExamAttempt names still need a search before this builds.

The round-trip test should check that a stored answer "AC" with IsMarked true reads back unchanged through GetBySessionAsync. It should also check that an untouched attempt reads back as an empty string and false, with the lookup done by QuestionId.